The generated network-variable declarations for the send and receive diagnosis arrays come out malformed. The init-on-online-change attribute lands between the variable name with its colon and the ARRAY type. As a result, the attribute is not applied to the diagnosis variable, and the declaration text is broken. The attribute should instead come before the declaration, on its own line. Separately, when the receive PDO initialisation code is built, it references the send function block signature instead of the receive one. Receive PDOs should be initialised with the receive function block so the generated code fits the direction of each PDO.

In both the Tx and Rx diagnosis declaration builders, the code first appends a tab, the variable name stVarDiag and ": ". It then works out nCount, clamping it to 0 where needed. Only after that does it append the ATTRIBUTE_INIT_ON_ONLCHANGE line, followed by "ARRAY[0..n] OF <type>;". The emitted text therefore splits the declaration: the attribute line sits after the colon and before the type. An attribute has to precede the declaration it annotates, so as things stand it is misplaced and probably makes the declaration invalid or attaches to nothing.

The fix is to append the attribute line right after stVarDiag is computed and sanitised, before the name. The order becomes tab, attribute, newline, tab, name, colon, array type. I am moving the existing append rather than restructuring the method because the nCount calculation does not depend on it. Nothing else in the output changes: the name replacement of spaces and dots, the nCount clamp and the returned stVarDiag all stay the same. I am doing the same for the Rx variant, since it has the identical bug.

In the loop that builds sbVarInit for receive PDOs, the call to nwPDO.GetRxInit passes _signTxFB. A receive initialiser should receive _signRxFB, and this looks like a copy-paste slip from the Tx branch. I am swapping that argument and leaving the others (NetVarProperties, _netVarLib, stVarDataItems, stVarDiag, nPDOIndex) as they are. It still needs a check whether GetRxInit uses the signature's name or its structure; either way the Rx one is correct. A test should generate declarations for a protocol with one or more PDOs and check three things. The attribute line must come directly before the tab-indented name. The name must be followed immediately by the ARRAY type on the same line. The receive init text must reference the Rx function block.